The logging calls in the network send helpers (ring upgrade, invitations, room operations, music collection, stage selection and so on) go through a logger method with a single-letter name. That name says nothing about severity, and the same name is also used elsewhere for condition checks. Anyone reading or filtering logs cannot tell from the call site whether a line is routine tracing, a warning or a failed check. The logging here should go through a call whose name states plainly that it is an informational message. Every message should read exactly as it does today.

Every Send… helper in this file writes a short trace before building its request and handing it to CommandSender.a. Each trace goes through Logger.a. Most pass a literal name with new object[0], such as "RingUpgrade", "RoomReady" or "KickOut". A few pass real format arguments: "RoomMember roleid = {0}" and the InviteRoleList line with invite type and dance mode. The invitation helpers build their text with string.Format first and pass the result, and SendSelectStage concatenates the stage id onto "SelectStage:". Nothing in these calls says what level they log at.

The root problem is that the name a covers more than one job. In other parts of the project the same name takes a bool and acts as an assertion, as in Logger.a(nonDanceActionRestrictTemplate != null). Sibling code also uses other unclear names such as Logger.c, Logger.Log and Logger.LogFormat. The project is moving to one static Logger in App.Avatars with Info, Warning, Error and Assert. These helpers only send routine requests, and every call here is a plain trace, so Info is the right fit. Promoting any of them to Warning would change how the logs are read for no reason. The rename is mechanical, but I am choosing the level on purpose rather than by default.

I could keep a thin a overload that forwards to Info so this file needs no edits. That would keep the ambiguous name alive, and the bool overload would still sit beside it. Renaming every call site means the compiler flags any call I miss once the old name is gone. I still need to check that Logger in this file, inside namespace Inventory, resolves to App.Avatars.Logger through its usings and not to some other type with an Info member. One other Inventory file qualifies it fully, so this is worth a look.

On edge cases, the new formatter returns the format string untouched when the argument array is null or empty, and only calls string.Format otherwise. That suits the many new object[0] calls. It also suits the pre-built invitation strings, provided they reach the logger with no further arguments; probably they do. Any braces that string.Format has already consumed will not be parsed a second time. The "SelectStage:" concatenation carries no placeholders, so it passes straight through. The RoomMember and InviteRoleList calls pass real arguments, so their placeholders {0} and {1} must still line up with the arrays they get. I am leaving the message text, the comments about which fields are logged, and all the RoomOperate oper values exactly as they are.

Beyond this file, every other caller has to move in the same step. That includes the add and remove player traces, the aeration and note-data checks that become Assert, the default-equip failure that becomes Error, and the Log and LogFormat users. The old members can then go. Any of them left behind will break the build instead of quietly logging at the wrong level.

A test should pin down three things. Info with an empty array must emit the literal string, even if it contains braces. Info with arguments must produce the same text the old call did, for example "RoomMember roleid = 42". The bool-only Assert must log nothing when the condition is true and "Assertion failed" when it is false.